Several local variables in the communication modules and protocol code have vague names such as `pvs`, `temp`, `reply` and `parameters` for value arrays. The parameter lookup methods also take an argument called `index` when it is really an ID. These names make the code harder to read and review. Rename them so each says what it holds, with no change in behaviour.

In the parameter-writing code, both write paths build a `pvs` array and pass it to `parameter.Write`. The first path holds member parameter IDs, where a null slot becomes id 0. The second holds button float values. The same name for two different things hides the difference, so I call the first `memberIds` and the second `values`. Nearby protocol code has the same problem. The service formatter names its code `reply`. The hex parser uses `temp` for a two-character slice, which I rename `byteText`. The array-reply parser fills `parameters` with parsed values, not parameters, so that becomes `values`. The lookup indexer and `Contains` name their key `index`, although it is the ID used as the dictionary key and printed in hex in the error message, so it becomes `id`.

This is a rename of locals and parameters only. Renaming the indexer's parameter affects only named-argument callers, which are probably none, but I should check. Existing tests should pass unchanged, and none are needed beyond that.